The routine that copies a DataTable into an SQLite table and then runs a query over it leaks resources. The CREATE command, the insert command for every row, and the data adapter are never disposed, and each row gets a fresh command with freshly built parameters. On large tables this wastes handles and time. Each object should be released promptly, and bulk loading should be cheaper, with the same returned DataSet.

Right now the method builds a column list and a parameter list, creates the table with an undisposed SQLiteCommand, and then, for every DataRow, constructs a new INSERT command and calls AddWithValue once per column before executing it. None of those commands is disposed. The SQLiteDataAdapter used to fill the result DataSet is created inline and left undisposed as well. So a table with many rows leaves one undisposed command behind per row, plus the create command and the adapter. Each of those probably holds a prepared statement until finalization. Rebuilding the parameter collection per row is also pure overhead, because the SQL text never changes.

I'll wrap the create command and the adapter in using blocks. For inserts I'll create a single command, also in a using block, and add one SQLiteParameter per column named "@p" plus the ordinal. Then for each row I'll assign the values by index and execute. Indexing the parameters by loop position relies on them being added in column order, which the foreach over source.Columns gives. The SQL text is built from column.Ordinal, so the names still line up with the placeholders. A table with zero rows should still create the table and return an empty query result. A test should load a multi-row table, query it, and check that every row and value comes back, null values included.